The queries that fetch the latest installed-version rows from SSCM.CMINHMST sometimes return stale rows. Both the per-entry lookup and the all-entries lookup can return an old row whenever its INST_TIME happens to equal the latest time of some other SYS_ID (or of some other SYS_ID and entry pair). Callers should get exactly one current row per SYS_ID for an entry, and one per SYS_ID and entry across the whole table, and no outdated version rows. This matters because downstream migration logic treats these rows as the current installed product versions.

Right now both queries work out the maximum INST_TIME per group in a subquery, but they match the outer row with INST_TIME IN (…). The per-entry query groups by SYS_ID within the entry. The global query groups by SYS_ID and Entry_ID. The IN list is only a set of timestamps and has lost which group each maximum belongs to. So any row whose timestamp matches some group's maximum gets returned. For example, an old row for SYS_ID C in an entry whose timestamp equals B's latest time shows up next to C's real latest row. The comments above each query already describe this flaw.

The fix is to tie each row to its own group. I'll alias the outer table as H and use a correlated scalar subquery: INST_TIME = (SELECT Max(INST_TIME) … WHERE SYS_ID = H.SYS_ID), plus ENTRY_ID = '{1}' in the per-entry case and Entry_ID = H.ENTRY_ID in the global case. I considered two other options. A tuple IN on (SYS_ID, INST_TIME) is not portable to SQL Server, and these queries run against both SQL Server and Oracle. A ROW_NUMBER window would mean a bigger rewrite of strings that are built with {0}/{1} formatting. The correlated form works on both databases and leaves the column list and placeholders alone, so callers and format arguments stay as they are. If two rows of the same group share the maximum time, both are still returned. That behaviour stays as it was. I'll also reword the comments to describe the new matching.

The test should reproduce the collision. Add a stale row for a new SYS_ID C in the main entry, with a timestamp equal to B's latest in that entry, plus a newer "current" C row. Then assert that GetByEntryIDCMINHMST returns only "C current" alongside A and B. Also assert that GetAllCMINHMST (via ORACLE) includes exactly one C row for the entry, and that the other entry's rows and the six-column shape are unchanged.